The only way for a UI test to get a freshly saved product type is a helper private to the commission tests. There is no test showing that frmRentabilidad loads the products of a type filter and saves a typed margin. That test needs a new type and a new product, and other test classes should be able to reuse that setup.

Right now ComisionTests holds a private shared NuevoTipoDeProducto. It saves a uniquely coded type through CtrlTipoProducto.GuardarTipos inside Confirmando. Then it reads the type back by code and sets Codigo again, because the list leaves it empty. The frmRentabilidad test needs that same type and also a product of that type. Copying the helper into a second class would let the two copies drift apart. So I'm moving it into the shared Apoyo module as a public function, next to Unico and Control, and adding a NuevoProducto beside it. ComisionTests should then resolve the call through the module with no edits at its call sites, though I still need to confirm it doesn't qualify the call.

NuevoProducto saves through CtrlProducto.Guardar, using reference ids of 1 or 2 that every installation probably has. It finds the product again by a unique description. The rentability test should check three things: the grid holds exactly that product for the type filter, a margin of 30 typed in Column9 is saved, and ObtenerRentabilidadProductos reads it back as 30.